The S-record coding reader that builds the coding dataset and returns an error count is hard to follow. Its locals carry meaningless names such as num2, num3, num4, num5, num6, num7, array, array2, array3 and array4. A reader has to trace each one to learn whether it is a checksum sum, an error counter, a data length or a list position. The method should read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the returned error count, the coding ID, and the records with their order must not change.

FetchCodingRecordsFromSREC reads every line of the file and handles only the lines that start with 'S'. It converts the hex after the two-character type into bytes and sums all but the last byte into a byte accumulator that wraps. If that sum does not equal the ones' complement of the trailing byte, it bumps an error counter, but it still parses the line. S0 fills cafdId: if there are more than 10 bytes, it builds an 8-byte id with a leading 5; otherwise it takes a 2-byte id. S2 uses the two-byte address as a coding index and takes the count minus 4 as the data length. It then either appends the data to an existing record or adds a new one. S5 compares its two-byte value with the number of data lines seen so far. The comments already explain this, but the names fight them: "num4" is the checksum sum, "num3" the error count, "num2" the data-line count, "num7" a list position.

The problem is purely readability. Generic names make it easy to mix up num2 and num3, which matters because both are incremented in nearby branches. One counts S2 lines for the S5 check, and the other is the value returned to the caller. I want names that state the role: lines, recordBytes, sum, byteIndex, dataLength, existingIndex, joinedData, recordData, dataLineCount and errorCount.

I could go further and split the S0/S2/S5 handling into helpers, or pull the checksum loop into a function. I am holding back from that. The comments describe subtle behaviour I must not disturb. An empty line ends the whole read through the catch. A count below 4 wraps the ushort and makes the copy throw. A bad checksum is counted but still parsed. The S2 merge replaces the entry at the same position so that first-seen order holds. Restructuring risks moving any of these. A rename-only pass keeps every expression, bound and control-flow path as it is, and the existing comments stay valid. I will update the one comment that names array2 so it says recordBytes.

For edge cases, I must keep the modulo-256 behaviour of sum by leaving it typed as a byte. dataLength has to stay a ushort so the wrap on short counts is unchanged. byteIndex must stay declared outside the for loop, exactly as it is now. The casts to int in Array.Copy and in the array allocation stay in place. The out parameters, the signature and the return of errorCount are the same value as before, so callers need no change.

Nothing outside this method depends on these locals. A neighbouring header-file routine is getting the same treatment at the same time (requiredFileCount, loadedArtMask, headerFile, fileBytes, segmentIndex), so the naming style should match across both. ByteArrayParseUshortBigEndian, CodingIndexMatcher and CodingRecord are untouched.

A test should pin the behaviour before and after. A file with a long S0 should yield the 8-byte id starting with 5, and a short S0 should yield the 2-byte id. Two S2 lines sharing an index should merge into one record in file order, with the size summed and dataLineCount counting two lines. A deliberately wrong checksum should add one to the return value. An S5 whose count disagrees should add one more. Comparing the returned error count and the record list against the current code on the same inputs would confirm the rename changes nothing.